The comments on the JNI invoker wrappers say each cached method ID (such as the one behind IsInteger and IsInterval) sits in a static field that all instances share, looked up once per process. The cache actually belongs to each invoker, so the comments mislead readers about lookup cost and sharing. They should describe the real scope.

Today IsInteger checks whether id_isInteger is IntPtr.Zero. If it is, it fills it through JNIEnv.GetMethodID against class_ref with "isInteger" and "()Z", then calls CallBooleanMethod on the object. The comment says the ID lives in a static field shared by all instances, and the IsInterval summary says the ID is reused by every instance. Across these wrappers the ID field is probably an instance field. That means each invoker does its own first lookup, and "once per process" overstates the sharing.

One option is to make the fields static so the code matches the comments. That would change behavior across many generated-style wrappers and is outside what I want here. I will correct the wording instead: "a field", "this instance", "per invoker", and the same for the sibling invokers. The claim about a harmless race still holds, because two threads on one invoker store the same ID. Nothing executable changes, so there is no new behavior for a test to pin down. I only need to check that the declarations really are per-instance before settling on the wording.